In the grid's "Ma" cell-edit handler, the anonymous object that holds the value just typed into the active cell is named soTheBHYT ("health insurance card number"). That name is misleading, because the value is an employee code. It is also inconsistent with the same pattern in other forms. The variable should be renamed so readers understand what it holds, and the behaviour must stay exactly the same.

When the active column is "Ma", the handler wraps ugDanhSach.ActiveCell.Value in an anonymous object. If the value is null or its string form is empty, nothing happens. Otherwise the code loops over ugDanhSach.Rows. Then, when _lstNhanSus is loaded, it finds the first ns_hosonhansu whose Ma equals the value and stores the string in flagHoSoNS under the active row's index, whether or not an employee matched. The wrapper is called soTheBHYT, which suggests an insurance card number rather than an employee code. The similar HoTen handler elsewhere uses ghs, which is equally opaque. I'm giving both the same neutral name, entered, so the shared pattern reads the same in every form.

This is a pure rename. I'm not going to fix the oddities the comments describe: an empty code leaves flagHoSoNS untouched, the flag is recorded even when nothing matched, and the index-keyed entries drift when rows are inserted or deleted. Changing any of those would alter behaviour, and that is out of scope. Every reference inside the case block has to change together, covering the null check, the FirstOrDefault predicate and the flagHoSoNS assignment, so the code still compiles. Existing tests, if any, should pass unchanged. A quick manual check is to enter a known code, an unknown code and an empty value, and confirm the row fill and flagHoSoNS come out as before.